Screens do not agree on which actor mode means read-only. Some check View, others Browse or None, so F2 lookups, validators, edit buttons and list-user counting behave differently from screen to screen when a record is opened only for consultation. Every screen should use one read-only mode, named Consult. Read-only screens should then hide editing consistently, and list-user counts should stay balanced.

In this view, the grid validators for FieldOrder (Item(0)) and FieldLength (Item(2)) are attached only when Actor.Mode is not View. The Browse button and pnlButs are hidden only when the mode equals View. Elsewhere the same intent is written against Browse or None. The base actor also counts list users against View, so a screen that uses a different read-only value is still counted as a user of the list. I am collapsing all of these into a single ActorX.Mode.Consult and replacing each read-only comparison with it. I am not mapping the old names onto each other, because keeping them would leave the ambiguity in place.

In this file I change both comparisons to Consult. The field-length calculation reads LatestYearInfo.Decimals, which is now DecimalDigits, so that call has to follow. Any other file that still uses View, Browse, None or Decimals also needs a look. A test should open this view in Consult mode and confirm there are no validators, a hidden Browse button and a hidden button panel. In an edit mode it should confirm the validators are attached. It should also check that the users count of the list form is unchanged after a Consult actor is disposed.